The flag data view test builds its "F_PICK" flag by driving a whole select dialog through simulated key presses. That ties it to another test class's internals and to dialog input handling. The flag should be seeded directly, so the test only depends on the viewer.

Right now the setup in FlagDataViewTests borrows SelectDialogTests.Build and SelectDialogTests.Press, which are internal static. It builds a dialog with choices "A\nB\n", presses DownArrow and then Return, and calls dialog.saveSelected("F_PICK"). The only thing the viewer test needs from all of that is a stored F_PICK value. Getting there pulls in the input, sound and dialog objects that Build creates, plus engine stepping. A change to the select dialog could then break a test about flag viewing. It also forces SelectDialogTests to expose helpers it would rather keep private.

I'm setting F_PICK with userDataUtil.setValue(..., "set", "1"), the same way F_A, F_B and F_C are already set. I'm assuming that pressing down once stores index 1. That is probably what saveSelected writes, but I still need to check it, so the viewer's expected text for F_PICK stays unchanged. With no callers left, Build and Press in SelectDialogTests can go back to private. The test should keep checking that F_PICK shows up with the same value as before.